Several UI scripts use local and lambda parameter names that say nothing about what they hold: item1, vector2, one, ii, i1, d, cood, vector. A reader has to trace each use to learn that a loop variable is a slider or a stat panel, or that a Vector2 is a camera position. The wanted outcome is the same behaviour with descriptive names that state each variable's role. The camera parameter panel, where the closures are hardest to follow, comes first.

In the camera parameter panel, Refresh first walks cameraParamUIItems with a loop variable called item1 and clears each OnValueChanged. It then attaches one lambda per front camera and one per rear camera. Both lambdas take a Vector2 parameter named vector2. The value is passed to frontCameraGenerator.SetCamPos or backCameraGenerator.SetCamPos and written into PhoneParamController.singleton.phoneParam.cameraPositions. Naming the parameter after its type hides that it is a camera position, and item1 hides that each element is a slider-style item that reports a Vector2. I plan to rename them to pos and slider. Nothing else in the logic changes: the index capture, the backCamStartIndex arithmetic and the frontCameraAttrs.Count offset stay the same.

Each name is scoped to a single loop or lambda, so the rename is purely local. I'm not going further, such as extracting the two nearly identical lambdas into a helper, because that would mix a behavioural refactor into what should be a no-risk readability pass. The other UI files get the same kind of treatment. ii and i1 become index and childIndex, d becomes index, one becomes statUI or sellInfo, cood becomes coord, and the out var vector becomes localPoint. I have to keep each captured copy of i, such as var index = i, as a separate local so every closure still gets its own value. The new names must not shadow any existing field or local in the same scope. In the file where d becomes index, I still need to check that no other index is in scope there.

There's no behaviour to test beyond compiling. A quick manual check is worthwhile: moving a front and a rear camera slider should still update the generator and the matching cameraPositions slot.